The gallery module's settings page decides what to do with the chosen lightbox by comparing the radio list's selected value against the bare strings "0", "1", "2" and "3". The comments repeat those numbers, so it is hard to tell which lightbox each branch means. I'd like these checks written in terms of the named lightbox types, with behaviour left exactly the same, so the code is readable and stays correct if the values change.

Right now the settings page tests rblLigtBoxSelection.SelectedValue against literal strings in two places. The validation step rejects "0" when the galleries page is shown and the item list page is not. The save step writes SMB settings for "1", writes the lite settings for "2" or "3", and writes no lightbox settings otherwise. The comments only repeat the numbers. From the way the branches are used, the mapping is probably 0 for the details page, 1 for the social media box, and 2 and 3 for the two lite variants, which matches the LightBoxType members DetailsPage, SMB, SMBLITE and SMBLITEDM.

In validation there is no settings object to read, so I'll compare the selected value with ((int)LightBoxType.DetailsPage).ToString(). That keeps it a string comparison against the same underlying value. In the save path, settings.LightboxType is already available, so I'll branch on the enum directly instead of parsing the radio value again. I still need to check that settings.LightboxType is assigned from rblLigtBoxSelection before these branches run, and that it holds the same value. If it doesn't, the branches would act on something other than the user's choice. I also need to confirm that the enum's numeric values really are 0 through 3 in that order, because otherwise this rewrite quietly changes behaviour.

The comments should describe each branch by lightbox name. Tests should cover three things: DetailsPage with galleries on and the list page off still produces the GalleryPageLightboxNoDetails message; SMB saves through InsertUpdateSMBSettings; both lite types go to the lite branch.